The indexer on this displacement-map data series reads and writes the grid as [uIndex, vIndex], while GetDisplacedDataValue reads it as [vIndex, uIndex]. Values set through the indexer therefore land transposed on non-square surfaces. Indexer access should use the same orientation as GetDisplacedDataValue.

Right now the `this[int uIndex, int vIndex]` getter returns `_displacementMap[uIndex, vIndex]`, and the setter writes to that same cell. The existing comment says that GetDisplacedDataValue reads the grid as [vIndex, uIndex]. So a value written through the indexer at (u, v) is later read back by the displacement logic as if it sat at (v, u). On a square grid this shows up as a transposed surface. On a non-square grid it probably picks the wrong cells or goes out of range. The simplest fix is to swap the subscripts in both accessors to `_displacementMap[vIndex, uIndex]` and update the comment. That keeps the public u,v signature callers already use, rather than changing GetDisplacedDataValue, which the rest of the rendering path probably depends on.

The setter keeps marking the heightmap dirty and raising a DataChanged event on every write, so per-cell cost is unchanged. Any caller that compensated by passing swapped indices will now need a look. A test should use a non-square map and set a distinct value at (u, v) through the indexer. It should check that the indexer reads the same value back, that GetDisplacedDataValue sees it at the same u, v, and that the largest valid u and v both work.